Several test classes each keep their own copy of the same HTTP helpers: a cache-busting GET and a form POST that may carry _ActType=Inline. The copies are drifting apart, and one already differs. Tests should share one way to GET and post forms against the test portal.

In PageElementsTests, Post builds a form that starts with _ActType=Inline, adds the fields and posts it through Portal.Client. The same body appears in ApplicationConsoleJobsTests, MediaSettingsMessageJobsTests, ProgramConfigurationJobsTests and WebAppJobsTests (which uses its own client). BusinessProgramObjectJobsTests has the same shape but without the Inline field. PluginTests does the same job with Append and Select. The GET helpers repeat the "_n=" Guid suffix because answers are cached for 10 s by address. I am moving both onto PortalHost. The Post there takes an Inline flag, so the business tests keep posting without _ActType. It also takes an optional HttpClient, so WebAppJobsTests can keep its separate cookie jars.

Each local helper stays as a one-line forwarder. Call sites keep working, and this file passes Inline true with the administrator's Client. Field order changes only in PluginTests, where _ActType now comes first instead of last; that should not matter for a form post. ProgramConfigurationJobsTests adds _ActType=Inline to the path before calling Get. The existing tests passing unchanged is the check here.